When the HUD's pause button stops the ball, the player has to go back through the in-game screen and press play to carry on. The pause button itself should resume the run from where it stopped, without spending the shield pack's cost again.

Today PauseGame sets state to GameState.MENU, marks paused, stops the ball, and calls OnOpened(null) on the GUI layer's currently open screen so the in-game screen shows again. The only way back is that screen's play button, which reaches StartGame. StartGame already resumes a paused run from where it stopped, so I don't need a second resume path. I'll make PauseGame a toggle: when paused is set, it calls StartGame and returns. That check has to come before the GameState.Playing guard, because a paused run sits in MENU and the guard would otherwise swallow the second press. Since the HUD now owns resuming, I'm dropping the OnOpened refresh of the current screen. Any other callers that relied on that refresh still need a look.

The shield pack was paid when the run started. The risk is that resuming through StartGame charges it again, so I should confirm StartGame's resume branch spends nothing. The pause test in GameSceneTests should press the HUD pause button twice. It should check that progress moves again, that the coin balance minus the coins collected in the run is unchanged at 475, and that the level's tries count stays at 1.